When the script compiler records debug code segments, it fails if no display-to-CDC address converter is registered on the script handler, because it calls that converter without checking for it. It should still produce the debug code in that case, using the segment text unchanged, so that compiling and debugging scripts keep working.

Right now, when the compiler creates a debug code entry, it cuts the segment out of m_sString and stores it in CompileCode. It also passes the same text straight to ScriptHandler.Instance.ConvertDeviceAddressFromDisplayToCDC to fill Code. When it extends an existing scriptDebugCodeCDC, it passes CompileCode to that member in the same way. ScriptHandler compares ConvertDeviceAddressFromDisplayToCDC with null before calling it, so it is a delegate member that can be unset. If it is unset, both compiler paths probably throw a null reference exception.

ScriptHandler already has a private wrapper, ConvertTagNameToDeviceAddress. It falls back to returning the input when the delegate is null. I make it internal and call it from both places instead of the delegate. I could add null checks at each call site in the compiler, but that would copy the fallback logic. Other callers of the delegate probably deserve a check too. A test should compile a script with no converter registered and confirm that Code equals CompileCode for both new and extended segments. With a converter registered, Code should be the converted text.